In LoopPickTaskDiff, the local variable that holds the first table of the incoming DataSet is named errorinfterfacetable. That name is misspelled and suggests an error-interface table, but the table only carries the CompanyID, StockID and BillNo inputs for the procedure call. Give it a name that says what it holds, so readers aren't misled. Behaviour must not change.

LoopPickTaskDiff takes ds.Tables[0] into a local called errorinfterfacetable. It then reads CompanyID, StockID and BillNo from its first row to build the three string parameters for spWMS_LoopPickTaskDiff. The name has a typo and describes something the table isn't, which is confusing next to the result set dsresult. The table is just the input parameters, so dtParam fits the dt prefix convention and says its role. I'll rename the declaration and its three uses in the parameter array.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs touching. The column names, sizes of 50, parameter order, and the transaction handling stay exactly as they are. Existing behaviour, such as indexing Rows[0] without checking that a row exists, is left alone on purpose. A test only needs to confirm the procedure still gets the same three parameter values from the first row.